A leg that starts out tilted does not swing around its own pose. It snaps toward a near-zero angle and wobbles there. The leg should rock back and forth around the rotation it was placed at, reaching half the magnitude in the first half-swing and then swinging the full magnitude each way.

The script builds each iTween rotation target from transform.localRotation.x, .y and .z. Those are quaternion components, not angles. For a leg tilted 30 degrees about z, localRotation.z is about 0.26, and that number gets treated as degrees, so the target ends up near zero plus or minus the magnitude. The fix is to read transform.localEulerAngles, which is in degrees like the "rotation" key expects. That applies to the first half-magnitude leg and to both the comingBack and outgoing branches of Move. I could use transform.eulerAngles instead, but the quaternion already came from the local rotation. I stay local so a leg under a rotated parent swings about its pose relative to that parent.

Euler angles wrap, so a pose with a negative z reads back as something near 360. Adding or subtracting the magnitude from that is probably still fine, because iTween interpolates the given values. I'd still check how it handles the wrap. The test should give the leg a tilted pose, say z = 30, run the swing, and pin that every sampled z stays close to 30 for a small magnitude and never drifts toward zero.